The weapon test covers the tooltip and the shooting, but it never checks that the melee blade hurts whatever its trigger touches, whether or not it is swinging. We want coverage of that contact damage, including how the target's defense is partly pierced, so a regression in blade damage gets caught.

The test already walks through the HUD slot tooltip, then aims straight up and fires to check shot lifetime. Nothing in between exercises the blade's contact damage. I want to slot a check in before the shooting part. I aim past the spot, to the right at eight units, and step once so the blade settles. Then I place a target through the existing Target helper about 1.2 units to the right with defense 10 and step twice more, without calling Trigger, so any damage comes from contact alone.

The expected HP is 100 minus (40 plus the player's AttackPower attribute minus 5). The 5 is half of the 10 defense, per the comment that half is pierced. I read the lord's attack from GetAttributeValue instead of hard-coding it, so the check doesn't depend on its current value. Afterwards I deactivate the target so it can't block or soak the upward shots in the later part of the test. The 1.2 offset probably needs to sit inside the blade's trigger, and I should confirm that.